When a console command's last frame triggers a scene load, the new scene does not actually start until some later frame. Anything the next command checks or drives then sees the old state. After each command, a newly loaded scene should already be running.

The program starts the engine with `EnginePlayer.Start`, runs one `EnginePlayer.Frame`, and then reads commands from `Console.ReadLine` in a loop, handing each to `Run`. A scene loaded during the last frame of a command only becomes active in the following frame. Nothing runs that frame until the next command, so that command starts from a half-switched state.

I don't want to change `Run` or the scene code. Instead I subscribe to `Application.logMessageReceived` and set a flag whenever a message starts with "SceneManager.LoadScene: ". After `Run` returns true, if the flag is set, I clear it and run one extra `EnginePlayer.Frame` so the scene starts. The flag is cleared before that frame, so a load logged inside it sets the flag again but waits for the next command. I still need to check that the engine really logs this exact prefix. A test should load a scene as a command's final action and assert that the next command sees the new scene already active.